The self-test for the Frame5 HUD no longer compiles or no longer matches the HUD. The HUD has changed how it reports that the Brush hold menu is open, and it no longer gives test code direct access to the ring of verb discs. The self-test should track the current HUD surface, so that the Brush-hold and filter-reach checks keep running and stay meaningful.

Right now the self-test waits on a hold of the Brush disc. It ends the wait when `hud.FrameMenuShown == MenuKind.Brush`, and it does this in two places: the plain Brush hold and the hold made with a hex selected. Later, for the filter checks, it finds the verb discs through `hud.Frame5Ring.Q<RoundButton>(n)`, keeps the ones that show, and takes their `worldBound.yMax` as the feet the filter may reach down to. The HUD no longer shapes things this way. The hold menu's state is now a plain `hud.HoldMenuShown` flag, and test code should not rely on a ring container. Both hold waits should wait on `HoldMenuShown`. The comment beside the second wait already says the hold "opens the same Brush menu whatever the selection", so a yes/no flag loses nothing here.

For the verb discs I'll query the whole UI by element name, "frame-" plus the verb in lower case. This is the same scheme the other self-test file now uses in its own verb-disc helper. The two files should agree on how they find a disc, so I am not inventing a second route. The null filter before `Frame5Shows` stays, so a verb with no disc is still skipped rather than throwing. That depends on the names matching, so a check should make sure each name in `Frame5Layout.VerbNames` gives the disc the HUD actually builds. If the names drift, `verbFeet` quietly comes back empty, and I should look at how the filter check handles an empty list.